The preview-size test for the missions table hovers four rows when only two rules are being checked: 160 wide above 4:3, otherwise 120 tall. I want it cut to one row per rule so it stays short and depends on fewer fixture rows.

Today PreviewImageIs160WideAbove4To3Else120Tall opens MissionsTable and hovers the mission cell of rows 0, 1, 2 and 5. For each row it checks the preview size against a pair from the sizes table. Sputnik 1 (48x48) and Vostok 1 (48x64) both fall on the "120 tall" side, giving 120x120 and 90x120. Apollo 8 (64x32) and Voyager 1 (64x40) both fall on the "160 wide" side, giving 160x80 and 160x100. Each branch is therefore checked twice, and every extra row adds another hover and another dependence on the table's contents.

I'm keeping Sputnik 1 at row 0 and Apollo 8 at row 2, since they cover both branches. The loop runs over sizes.GetLength(0), so it needs no other change. The comment listing the rows must be updated to match. Neither the old rows nor the kept ones land exactly on 4:3, so the boundary itself stays unpinned, as it was before.